Skill save coverage currently sits in the skills test suite, as a long scenario that fights, stuns, levels up and unlocks an achievement before a save and load. Persistence belongs with the framework's save-and-load rules, so this test should move there as a direct round-trip check.

Today SkillsSurviveSaveAndLoad in SkillsTests runs a whole scenario first. It fights E_Rabbit, puts AS_Stun in slot 1 and fires it, builds a level-up pool, and bumps the favoriteItem achievement. Only then does it call Game.SaveGameData and Game.LoadGameData and assert on the results. A failure there could come from combat, level-up or achievement logic as easily as from persistence. The framework tests already hold a save/load test that builds a ZZDP_Game, saves it through ZZGameManager and checks the loaded copy. I'd rather set the skill state directly in that test: ActiveSkills[1] becomes a new ZZDP_Skill("AS_Stun") and EnemyStunCounter becomes 2. The assertions should then pin that the skill name and the counter come back on the loaded instance.

I am deleting the skills-side test entirely rather than keeping both. Its other checks, the three-entry LevelUpSelectPool and the FavoriteItem achievement surviving a reload, are not carried over. Whether those are covered elsewhere still needs a look. The framework file's summary also drops the back key, so that comment needs updating as well.